Some methods in the POSSvr database layer use local variable names that say nothing: `sf` in the search expansion, `ccc` and `v` in the index delete and create helpers, and `tabl` in the index rebuild routine. Anyone reading or debugging these paths has to trace each variable back to work out what it holds, and the index-repair code is exactly where clarity matters when something breaks in production. I want these locals to have descriptive names, with no change at all to the queries built, the commands run or the values returned.

`ExpandSearchesInternal` trims the incoming search field and maps it through `table.GetExternalColumn`, then stores the result in `sf`. From there it checks that the column exists and branches on its type. For strings it builds an `UPPER(...) like` condition. For numbers it adds a condition only if `Decimal.TryParse` succeeds on the value. When no pattern is given it falls back to a plain equality or the supplied operator. The variable holds the actual database column name, as opposed to the external name the caller passed, so I'll call it `dbField`. That name keeps the distinction from `searchField` visible at every use.

`DeleteIndex` and `CreateIndex` both build an `OleDbCommand` named `ccc` that calls the `ExecScript` stored procedure with a FoxPro script in the `code` parameter. `DeleteIndex` either reuses the passed connection or opens its own from `this.con.ConnectionString`, closing it afterwards only when it opened it. Its `v` is the result of `ExecuteScalar`. I'll rename `ccc` to `command` and `v` to `result`. In `CreateIndex` the temporary only exists to be returned, so I'll return `ExecuteScalar()` directly. That returns the same value, and the call still happens at the same point after the parameter is added.

In `RebuildIndexes`, `tabl` is the lowercased part of `tableName` before the first dot. It is passed to `OutputIndexs` three times: before the index expression is looked up, after the delete, and after the create. `shortTableName` says what it is. `tableName` itself still goes, unshortened, to `DeleteIndex` and `CreateIndex`, so the new name also makes it clearer which form each call receives.

I'm deliberately not fixing the other things I notice while I'm in here. `DeleteIndex` doesn't dispose its command and leaks the connection if `ExecuteScalar` throws. `CreateIndex` takes no transaction parameter, unlike `DeleteIndex`. The `res` locals in `RebuildIndexes` are unused. Tidying any of those changes behaviour or signatures, and I want this change to be a pure rename that reviewers can check at a glance. Those belong in separate work.

The renames are all local to their methods, and none of these names appear in a public signature. Only the locals change, so callers elsewhere need nothing. I still need to confirm that no field or parameter already uses `command`, `result`, `dbField` or `shortTableName` in these scopes. The parameter `con` and the field `this.con` are already distinguished explicitly, so the new `command` local doesn't interfere with that. Shadowing `query`, which is a `ref` parameter, isn't an issue either, since I'm leaving it alone.

There is nothing new to test, but existing coverage should show identical behaviour. A search on a string column should still produce an upper-cased like condition. A numeric search with a non-numeric value should still add no condition. A search with no pattern should still default the operator to "=". For the index helpers, the generated script text in `query` and the returned scalar should be unchanged. `DeleteIndex` called with a null connection should still open and close its own.